In the nonlinear solver primitive, the routine that assembles the returned result keeps its output terms in a local list named `l1`. That name says nothing about what the list holds. Readers have to trace every use to work out that it collects the post-processed root, the optional iteration count and the optional summary, and then wraps them into a column matrix. I want the list to carry a descriptive name so the output-assembly code reads clearly. The solver's behaviour and output must stay exactly as they are.

Today the method declares `List<Term> l1`. It fills it with the result of `SharedFunctions.PostProcessing` on `solution[0]`. When `showIterations` is set, it appends `solution[1]` followed by two "1" operands and a `Functions.Mat` function term with arity 3, which wraps the count as a 1×1 matrix. When `showSummary` is set, it appends `solution[2]`. If `nOut > 1`, it closes with `nOut` and "1" operands and a `Mat` term of arity `2 + nOut`, which forms an nOut×1 column. The method then returns `l1.ToArray()`. The logic is sound. The only problem is that `l1` hides the fact that the list is the term sequence building the output matrix.

I'm renaming the local to `resultsMatrix`, which matches the comments that describe the result as an nOut×1 column. I considered pulling the matrix-wrapping into a helper, since the 1×1 wrap and the final column wrap share a shape. That would change structure for a readability issue that a name alone fixes, so I'm keeping the edit to the rename. The variable is method-local, so nothing outside this method references it, and no other file needs touching. I still need to update every use within the method: the declaration, the construction, each `Add` and `AddRange` call in both conditional branches and the final wrap, and the `ToArray` call.

Since behaviour must not change, any existing tests should pass unchanged. If coverage is thin, a test should check the three output shapes. With no extra output it should return the bare root. With only iterations it should return a 2×1 column of root and count. With both flags it should return a 3×1 column in the order root, count, table.